In 物资管理, typing a goods name into the grid's new row and then clicking below it commits that goods and starts the next one, which works. Clicking instead on a cell of an existing row, for example the first goods, does not reliably land there: the user should end up on the clicked cell, with the goods they just typed still kept and saved with the others. Entering a list and then jumping back to correct an earlier row is an ordinary workflow, so the click has to behave as clicked and must not lose the new entry.

The existing test for O3 types each name into the new row of dgMain and then sends a left-button down and up to the grid. The click lands half a cell below the new row's display rectangle, in the resname column. After both names are entered it saves through btnSave_Click and expects two t_res rows with null units. So the grid already treats a click under the freshly typed goods as "commit and begin the next one". What has never been exercised is a click that lands on an earlier row while the new row is still being edited.

My guess is that whatever handles the click below the new row is too broad. It probably treats any mouse-down during a new-row edit as the commit-and-continue case and then moves the current cell back to the new row. The other possibility is that it commits in a way that ignores the hit-test of the actual click. Either way the user's target cell is lost. The fix should tell the two situations apart by where the click actually lands. A click below the new row keeps the current behaviour. A click on an existing cell commits the pending text and then lets the grid make the clicked cell current. I would rather reuse the grid's own hit-testing than add a separate mouse path, so normal DataGridView selection stays in charge wherever it can.

Edge cases I want covered: the typed text must still reach the data source when focus leaves the new row for an earlier row. Committing must not create a stray empty row or duplicate the goods. The clicked row here is row 0, which is a goods added in this same session, not one loaded from the database, so it may still be uncommitted in the binding.

I'll extend the same test rather than write a new one. A third name, 垫片 plus Tag, is typed, and for that pass the click goes to the middle of row 0's cell instead of below the new row. After the loop I assert that grid.CurrentCell.RowIndex is 0. The save check then expects all three names, so the test pins both the landing cell and the fact that the last typed goods is not dropped. I'll also update the summary comment to describe the added behaviour.